After a register's daily closing, the arqueo report takes its header figures from whichever history header in the database has the latest timestamp. If other registers close around the same time, the report can show another register's closing. It should always show the header created by this register's own closing.

Right now AsignaMonedasReporte fills `dos` by querying `ctrlADH.ConexionDB.caj_caja_diaria_historico_encabezado`, ordering by `che_fecha_hora_tmp` descending and taking the first row. Its own doc comment says it depends on running right after CreaHistorico wrote the row. That is a global "latest" lookup: it does not filter by register, and it does not confirm that the row is the one this closing just inserted. With several registers sharing the database, or two rows with the same timestamp, the report can pick up a foreign header.

CreaHistorico already returns the header it created, so I'll keep that result in a `CierreEncabezado` field where the closing runs and have the report read it instead of querying again. That is better than adding a register filter to the query, which still assumes "newest equals mine". I still need to check that the field is set before AsignaMonedasReporte is called and handle it being null. A test should close two registers back to back and check that each report shows its own header.